The scroll control raises its ValueChanged and Scroll events with null-conditional invoke shorthand. That does not match the explicit, fully braced style being applied across the project. The events should be raised in that style, with no change to when they fire or what they carry.

Today the Value setter stores the new value, sets haschange, calls Invalidate, and then raises ValueChanged with the null-conditional invoke. The scroll helper captures the old value, assigns Value, and raises Scroll the same way. Its ScrollEventArgs carry the scroll type, the old value, _value, and an orientation picked from Vertical. Nothing is functionally wrong. The shorthand just does not fit the house style the rest of this cleanup enforces: one-line conditionals become braced blocks. It may also matter if the project builds with an older C# compiler, but that is only a guess.

I am writing a plain null test on each event, followed by a direct call inside braces. The arguments stay exactly as they are, so the ordering of Invalidate and the ValueChanged call is unchanged, and so is the construction of ScrollEventArgs.

A test should pin down four things. Setting Value with no subscribers must not throw. A real change fires ValueChanged once. Scroll still reports the old and new values. The orientation still follows Vertical.